ComPlusHelper in 058 needs to read a COM+ catalog collection by position: how many items it holds and the item at a given index. The managed ICatalogCollection interface does not expose either today, so the helper cannot walk a collection.

ICatalogCollection is a ComImport dual interface. Right now it declares GetEnumerator (DispId -4) and then jumps straight to the index-based method at DispId 0x60030003, whose change only applies after SaveChanges. The item-by-index getter and Count come between those two in the interface's real order, and they are not declared. Calls through a ComImport interface are bound by vtable slot, so leaving out members does two things. The helper has nothing to call, and the methods declared after the gap may also land on the wrong slots. Appending the members at the end of the interface is not an option, because that would keep the layout wrong. They have to go directly after GetEnumerator.

I'll add an indexer taking int lIndex with DispId 1 and the return marshalled as IDispatch, then a read-only int Count with DispId 0x60030001. The coclass wrapper needs matching extern members. ICatalogObject is missing get_Value, set_Value, Key and Name ahead of IsPropertyReadOnly for the same reason, so it and its class get the same fix. A test should read Count and each item of a real collection, cast each item to ICatalogObject, and check that the existing index-based method still acts on the intended item.